If a process ends while it still holds the metadata store's database lock, the next store action does take the lock over. But it then leaves the lock owned, and the next process to take it gets an abandoned-lock error all over again. A takeover should leave the named lock free once the action is done, so later users acquire it cleanly.

The accessor code waits on the named mutex in SQLiteConnector.accessorLock. When the wait throws AbandonedMutexException, it closes the handle, opens a new Mutex on databaseLockId and waits again. The catch wrongly assumes the throwing wait did not take ownership. It did: an abandoned wait grants ownership to the calling thread. Closing the handle does not release a mutex, so the thread now owns it twice and the normal path probably releases it only once. One level of ownership is left dangling. When that thread ends, the mutex is abandoned again. The fix is to release the ownership the abandoned wait gave before closing the handle. Then the retried wait is the only ownership, and the existing release balances it. I keep the reopen-and-retry structure rather than restructuring the catch.

The test needs real thread exits, because a mutex is only abandoned when its owning thread ends. I run each step on a thread that is joined. First I abandon the lock from a bare thread. Then I store through GlobalMetadataStoreCore on a second thread. Then I acquire on a third thread and assert that no AbandonedMutexException occurs.